Dragging a palette item onto the sketch page does not work properly today. When the item is dropped, nothing ends up on the page. Items that are created this way also cannot be undone as a single "Create" step. Palette drops should add the item where it lands, and that creation should take part in undo like any other edit. Anything that depends on the editor's item factory should also be told when the factory is swapped.

The Factory setter updates m_ItemFactory and the finder's factory, but it raises no property-changed notification, so bindings and listeners keep the old factory. The item canvas has nothing that handles a drop from the palette. The palette seems to store its representation under the type's name as the format, so I can't ask for one fixed format. Instead I'll go through e.Data.GetFormats(), take the first payload that is an IItemRepresentation, pass it to AddFromPalette, and mark the event handled. If no format matches, the handler leaves the event alone. The drop handler still has to be attached to the canvas in XAML, which I need to check. The drag helper also has to actually add its representation to m_DragRepCanvas and remove it again in the finally block.

In FoundItem the insertion change is ended but never registered with the ChangeManager, so the create can't be undone. I'll call CommitSelectionChange first, so that any pending selection edit doesn't merge with the insertion. Then I'll add the change as "Create" after EndChange and restart selection tracking with StartSelectionChanges, all inside the finally block. A test should check that a drop creates exactly one item and that a single undo removes it.